A wheel test looks up the same private `UpdateSurface` method by reflection twice in a row, with identical binding flags: once for the swamp surface and again for the deep-water surface. The duplicated lookup makes the test noisier to read and more to maintain. The test should resolve that method once and reuse it for both surface updates. Its checks and outcome stay the same.

The test builds a wheel through `Activator.CreateInstance` and sets its private `unit` field. It then calls `type.GetMethod("UpdateSurface", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...)` first with a swamp surface and later with an ocean deep-water surface. Each call repeats the full reflection lookup. Nothing differs between the two lookups except the argument, so the repetition is only noise. It also invites drift: if one copy's flags or name were edited, the other could silently disagree.

I'll store the `MethodInfo` in a local `updateSurface` right after the wheel is set up and invoke it for both surfaces. I'm not folding the other reflection lookups, for `SurfaceSinkMode` and `immerseSpeed`, into shared helpers. Each of them appears only once, and a helper would hide what the test is probing. The assertions stay exactly as they are. After the swamp update, the sink mode must still be `SinkState.None`. After the deep-water update, `immerseSpeed` must not be NaN. The test should keep pinning down both of those points, including that the second update runs on the same wheel instance after the first.